When relay settings are read into overcurrent levels, one level too many gets filled in. For a relay configured with a given number of instantaneous or time-overcurrent levels, the level just past that count still comes out flagged as instantaneous or overcurrent and carries delays, pickups and time dials. This holds for the phase, ground, neutral, sequence-ground and negative-sequence quantities alike. Downstream this shows up as a phantom protection stage. Only levels within the configured count should be populated, with the two counts respected independently, and the documentation should describe the limit correctly.

Each reader, GetPhase, GetGround, GetNeutral, GetSeqGround and GetNegSeqGround, has two sections. The instantaneous section runs when ocr.fn50 is true and oclevel.index is within IOCLevelNo. The overcurrent section runs when ocr.fn51T is true and oclevel.index is within TOCLevelNo. Inside, the first thing each section does is set IsInstantn or IsOverCurrent on the matching quantity, then it copies delays, pickups or the single time dial from the library. The guard is the only thing deciding whether a level gets any of that.

Today the guard is index <= IOCLevelNo, and the same for TOCLevelNo. The names read as counts of levels, and the index is probably zero-based, since levels are usually walked from the first slot. If so, a count of N admits indices zero through N, which is N plus one levels. The extra one gets its flag set unconditionally, and the comment in GetPhase even says the flag is set as soon as the function exists, whether or not any delay or pickup matches. So the surplus level always looks like a real stage. That matches the symptom.

I could fix this in other ways. I could subtract one from the counts where they are computed, or have the caller pass a one-based index. Both push the off-by-one somewhere else and make a field called a level number mean something other than a number of levels. Since every reader shares the same guard shape, the honest fix is to make the comparison strict, index < IOCLevelNo and index < TOCLevelNo, in all ten places. The doc comment on GetPhase currently says "at most". It should say "below" so it describes the new bound.

Consistency matters. A record can match several quantities, because combined assignments like ASN_50_G are accepted by the phase, ground, neutral and negative-sequence readers. If I tightened only the phase reader, the same record could yield N phase levels but N plus one ground levels. So all five readers change together, with both the instantaneous and overcurrent guards in each. The two counts stay separate, as the existing comment in the overcurrent section insists, because TOCLevelNo can differ from IOCLevelNo.

For edge cases: when a count is zero, the strict comparison now fills nothing for that section. Before, index zero slipped through. That seems correct, since zero configured levels should mean no stage, but I still need to check how the callers derive the counts and whether any of them treated zero specially or relied on the extra slot. I also need to look at how oclevel.index is assigned to confirm it really starts at zero. If it started at one, the old guard would have been right and this change would drop the last real level. The fn50 and fn51T checks stay as they are.

A test should build a relay with, say, two instantaneous levels and three time-overcurrent levels. It should walk indices from zero past both counts and assert that IsInstantn is set for exactly indices zero and one, and IsOverCurrent for exactly zero through two. That should hold for every quantity a combined assignment feeds. It should also check that a zero count produces no flagged level, and that the index equal to each count is left untouched.